When the end-of-day run starts without a configuration issue email address set for the Database Manager, the exception escapes the timer handler. The form gets stuck "running" and cannot close. The reason should appear in the progress list, and the form should stay closable.

Today the timer tick writes a blank line to baseListBox1, stops timer1, and calls ProcessEndOfDay with nothing around it. When ConfigurationIssueEmailAddress is null or empty, ProcessEndOfDay throws a System.Exception. Nothing catches it, so the user never sees the message in the list, and isRunning stays true. The form's close handling probably refuses to close while isRunning is set, so the window is left stranded.

I'll wrap the call in a try/catch, show caught.Message through DisplayProgressInListBox, and clear isRunning. I'm also clearing isRunning just before the throw in ProcessEndOfDay, because other callers of that method may catch the exception themselves. The test should blank the address, show the form, check that Accept fails, restore the address, and then check that Close actually disposes the form.